The main form's code is harder to read than it should be, mostly because of naming and clutter rather than logic. Its own nested types are written with long, fully qualified prefixes. A local variable has the same name as its .NET type. Some names are capitalised like types or carry odd suffixes. There are also throwaway temporaries and a pointless trailing return. I want this tidied so the split, merge and start-up statistics code reads plainly. Behaviour must stay exactly the same: same task results, same default settings and same posted fields.

The main form currently refers to its own nested types through their full path. The static settings fields are typed as mainform.tsplitsettings and mainform.tmergeSettings, and every place that records a task outcome writes pdfsm.mainform.taskResult.trFailed or trSuccess. This code sits inside what is probably the mainform class itself, so plain tsplitsettings, tmergeSettings and taskResult resolve to the same nested types. The prefixes only make the split and merge loops wider and harder to scan, especially in the ternaries that pick trFailed or trSuccess from g_split_threadAbortReq and g_merge_threadAbortReq.

The statistics post has the most confusing part. A local is declared as WebClient WebClient, and later calls such as WebClient.UploadValues and WebClient.Dispose() read as if they were static calls on the type. C# resolves them to the variable, but a reader has to stop and think about it. The NameValueCollection is called PostVars, in type-style capitals, and the catch variable is ex2 even though there is no ex beside it. I'll rename these to webClient, postVars and ex. Before using ex, I need to check that no enclosing scope in that method already declares an ex, because a clash there would fail to compile. The compiler will catch it either way. The posted keys and values stay the same: Softname, Version, SetupName, MachineID and Action "start". The endpoint, the POST verb, the swallow-and-print handling of exceptions and the Dispose call all stay as they are.

There are smaller bits of noise too. In form setup, splitKeepOriginalInfo is a local that exists only to be assigned true and then copied into g_splitsettings.keepOriginalInfo. Assigning true directly is the same thing. At the end of splitThreadCallback there is a bare return after the final Logger.info in a void method, which does nothing.

I'm going for a rename-and-simplify sweep rather than anything deeper. One alternative would be moving taskResult and the settings structs out of the form into their own namespace-level types. That would remove the qualifiers too, but it changes type identity for every other file that names them and turns a readability pass into a refactor. Wrapping the WebClient in a using block is also tempting. But that changes when disposal happens if UploadValues throws something the catch does not handle. Since the catch takes Exception, that is unlikely to matter, but it is still outside the scope of "same behaviour". So I'll keep the explicit Dispose.

The same cleanup applies in neighbouring files. In IsAlreadyRunning, the mutex out-parameter is named tmp; createdNew says what Mutex actually reports, and the negations around it then read correctly. In the list view move-up and move-down handlers, lvi is just an alias of selitem, so I'll pass selitem straight to Items.Insert. The existing comment notes that the index is read before removal, so the order of Index, RemoveAt and Insert has to stay untouched.

Nothing here should change observable behaviour, so tests should pin that down. Splitting a file that cannot be read should still mark the item failed with "读取源文件失败". A completed split or merge should still be marked success unless an abort was requested. An exception during processing should still produce a failed item with the error text captured. A fresh form should still have keepOriginalInfo true. Moving list items up and down should keep the list view and the data list in step, and a second instance should still be detected by IsAlreadyRunning. Above all, the whole thing has to compile cleanly with the shortened type names.